The SQLite migration creates the Barrel table with no primary key. That means the database never generates HBID values, and each insert has to supply one by hand. Barrel rows should get a real key whose HBID the database assigns on insert, so the stored schema matches what the EF model expects.

The migration builds Barrel through CreateTable with a column list and nothing more, so no constraints are declared. HBID is presumably set up as an autoincrement column, but SQLite only assigns row ids for a column that is an INTEGER PRIMARY KEY. Without a primary key, HBID acts as an ordinary non-nullable column with no default. Every insert then fails unless it carries a value, and nothing stops duplicate rows. The header comment tells readers every counter and ID column must be supplied, which is accurate for the table as it stands now.

The fix is a constraints block that declares PK_Barrel on HBID, plus an exception for HBID in that comment. I am not adding a separate unique index, because the key itself is what turns on SQLite's rowid assignment. The model snapshot and the matching Designer file probably need a check to confirm they already list HBID as the key, so the next migration does not show spurious drift. A test should insert a Barrel without HBID and see a value assigned, and it should see a duplicate HBID rejected.